The picture-list and page-editor view in Phobo no longer builds against the current BrimeRel library. The library now uses new names for its shared enumerations. Rotation values are irNone, ir90, ir180 and ir270, and the editor's drawing modes have been renamed. The base view's sheet and data update hooks have also changed their declared access. This view has to be brought in line so the application compiles again. Rotated thumbnails must still be sized and drawn exactly as before, and the editor must still open in its ordinary editing mode.

This view still refers to the old rotation members None, Left, Right and OverTurn in the owner-draw handler for picture items. The handler uses them twice. First it decides whether a picture is turned a quarter turn; if so, it centres a rectangle whose width and height are swapped. Then it picks the three destination points passed to DrawImage. The library's fitting code in PerformFitting now tests quarter turns as ir270 or ir90. Its angle lookup maps ir90, ir180 and ir270 to 90, 180 and 270 degrees. So I map Left to ir270, Right to ir90, OverTurn to ir180 and None to irNone. I keep every point array exactly as it is, because what's drawn should stay the same and only the names should change. The existing comment about the corner mapping still holds. The swap test must include both ir270 and ir90; ir180 and irNone keep the picture's natural size.

The constructor sets the editor's drawing mode with the old name Visual. I use Normal, which is probably the plain editing mode. Preview and Thumb are the modes that IsVisible treats specially, so they don't fit an editor. The sibling viewer view in Phobo now asks for Preview, which leaves Normal as the editing choice here. Picking the wrong mode would quietly change which components the editor shows, so this needs to be correct. Before settling it, I should confirm in the convertor's enum that Normal is the replacement for Visual.

UpdateSheet and UpdateData are overrides, and C# requires an override to use the same access as the member it overrides. The base view probably now declares them protected internal, so both overrides here must say protected internal override. I could make them plain public, but that would not compile against a protected internal base. Changing the base back would break the other views that already follow the new declaration, such as the viewer view. The method bodies do not change.

Other renames in the library, such as the image fitting values, the align defaults and the text class now called EdPhoboText, may affect further code in this file beyond the parts I'm touching. I still need to search the whole file for any other old member names. A useful check is to render one picture item for each of the four rotations. It should confirm that the quarter turns get the swapped, centred rectangle, that ir180 and irNone do not, and that the drawn orientation matches what the list showed before.